The Play Games / ads / share tests copy the "stand on point 125 and roll to the last square" finish by hand, with an 8-second wait. The solo game tests use 10. The multiplayer test never checks that the win panel appeared, so its score assertions could fail without saying why. The finish should be the same everywhere and confirmed explicitly.

Right now the solo leaderboard test calls Place(0, 125), then Roll(2, 2), then Do("wait 8"), and goes straight to asserting solo_score and the Service entries. The multiplayer test places the token and sets NetworkDiceRoll.curDie, curDie1 and rollcomp by hand, waits 8, and then asserts multi_score. Neither test checks that the game actually reached its end screen. The solo game tests are moving to a shared Finish helper in the Play base class, plus a Reached check that tests whether panobj sits within 0.01 of a named panel. I want these tests on the same footing.

For the solo case I call Finish(0). It also sets SetandGetcurpos.w_player to 0 and runs the engine for 10 seconds, which is longer than the current 8. The multiplayer test can't use Finish because it drives NetworkDiceRoll rather than Roll. So I keep its setup inline, raise the wait to 10 to match, and assert Reached("winpanelNB") before the score checks. If the token stops short, the failure then points at the missing win panel instead of at a score mismatch.